In the Lose screen, the helper named disableButton is misleading. Every caller passes true, which re-enables the main menu and restart buttons, so the name suggests the opposite of what it does. Readers of the confirm-popup handling could easily misread when the buttons become usable again. The helper should be named for what it does, with a clearer parameter name, and its behaviour should stay exactly the same.

The helper in Lose takes a bool and writes it straight to the enabled flag of the ButtonUI component on both m_mainmenu and m_restart. All three call sites pass true: the yes branch of the confirm popup, the no branch, and the later reset path that clears the confirm popup and goes to the leaderboard. So the name disableButton reads as the inverse of what happens. The parameter name _bool says nothing about what it means either. I am renaming the method to setButtonsEnabled and the parameter to _enabled. That name describes the value being written, so it stays accurate whichever value a caller passes. A split into separate enable and disable helpers would add surface and is not needed for a one-line assignment.

Result has a private helper with the same name and the same issue, covering three buttons. I am renaming it the same way so the two screens stay consistent. This is a pure rename with no behaviour change, so the assignments and call order stay identical. The main check is that it compiles and no call site still uses the old name. It would also be worth a quick search for SendMessage or any string-based invocation of disableButton elsewhere in the project. A manual run should confirm the buttons come back after answering the confirm popup either way.